The challenge tests only check that the friends list shows names, or the "No friends to challenge yet" placeholder. Nothing checks what matters most: a challenge sent to a friend and accepted on both sides must put both players into one shared match. Only one of them plays first. Without an end-to-end check, a break in that flow would go unnoticed.

Today ChallengeTests covers the friends list only. ServerProcess offers a Get helper that fetches a bearer token from /api/token and calls GetStringAsync on /api/ plus the path. Creating a challenge on the server probably takes a POST, and that helper cannot send one. I will turn Get's body into a private Call that takes an HttpMethod and uses SendAsync with an HttpRequestMessage, then add a Post next to Get. I prefer this to a second copy of the token logic. Call returns the response body without checking the status code, unlike GetStringAsync, which throws on a non-success status. An error body will therefore reach the JSON parse in the test. I need to keep that in mind when a failure message looks odd.

The test starts a server and two HostProcess instances and waits until each logs "Authenticated successfully". As the challenger, it posts to challenges?opponent= with the friend's account name and reads matchId from the JSON answer. The accept arrives through the platform, so I simulate it with "press ChallengeAccepted <id>" on each side, friend first. Each side must log "Challenge MatchStartInfo received:" with that same id and then "[table] rack", which pins both players to one match. Only the challenger is expected to see "[table] your turn". Each failed wait includes the process output for diagnosis. The class summary should also describe this new coverage.